Under Mono, the Key and external-tool tabs in the settings dialog lay out wrongly. The shortcut configuration control and the external tool editor end up larger than their tab pages, so their right and bottom edges are cut off and part of their content cannot be reached. On .NET they fit. Both editors should fill their tab page under Mono as well, keep the same margin from the page edges, and follow the page when the dialog is resized. Users on Mono need every part of these tabs to be visible and usable.

At the moment, shortcutConfigForm and externalToolConfigEditor sit on tabPage_Key and tabPage_AnotherTool with Location (8, 8) and Size (400, 195), and they are anchored on all four sides. Each page is 416 by 210. Anchoring keeps the distance to each edge that the designer stored. Mono scales these user controls by font a second time, on top of the scaling it applies to the page, so the distances it keeps are measured from a control that is already too large, and the control spills past the page. This fits with the other Mono fixes going in alongside it: forms whose size has to be set again after Show or Load because AutoScaleBaseSize scales them, and the missing base calls in OnSizeChanged and OnVisibleChanged.

I plan to switch both controls from anchoring to DockStyle.Fill and give each page Padding of 8. Docking sets the control's bounds from the page's client area every time layout runs, so any earlier scaling is replaced rather than added on top of. The padding keeps the 8-pixel margin that Location (8, 8) provided. The margin is equal on every side, while the old layout left about 8 on the right and 7 at the bottom. I considered setting the sizes again after load, as the form fixes do, but that only covers the first show and does not help when the dialog is resized. Location and Size can stay in the designer code. Docking ignores them, and the designer keeps them harmless. A short comment at each Dock line explains why docking is used, so nobody changes it back to anchoring later.

Padding only matters because the controls are docked. If each page's Controls collection holds anything else, it would share the page's space with the docked editor, so that still needs checking. For testing, both tabs should be opened under Mono and under .NET, and I expect each editor to end 8 pixels inside every page edge, including after the dialog is resized and with a larger system font.